The diagram test for command content services does not really check the FieldDAQ powered-sensor rule. It asserts the menu is empty when no bank supports sensor power and present when every bank does. An implementation that shows the commands as soon as any one bank supports power would still pass. The test should prove that a partly capable device (one bank supporting power, others not) gets no powered-sensor commands. The FD1 device should also be used only for this rule, with LED coverage left to the devices that already exercise it.

The test opens a diagram with a FieldDAQ device, FD1, declared with `LedStateNames=["Power"]` and `LedStates=["Off"]`. It checks two things about FD1. For powered sensor states, it asserts that `DaqPoweredSensorStatesCommandContentService` yields nothing. It then loops over `GetFieldDAQBanks()`, sets `IsSensorPowerSupported` on every bank, and expects the group and the channel-configure command. For LEDs, it only asserts that `DaqLedCommandContentService` gives three ids for FD1.

The powered-sensor check only compares "no banks" with "all banks". That cannot tell an "all banks" rule from an "any bank" rule, and the difference is exactly what the comment claims: a device whose banks all support sensor power. The real boundary is a mix of banks. So I collect the banks once into a list of `SystemModelProcess`. I set the flag on only the first bank, assert the service is still empty, then set it on all banks and assert the two ids. I'll make the comment say that one bank is not enough, so the intent is clear. Setting the first bank again in the all-banks step is harmless. Putting the partial state before the first empty assertion also keeps the test short: one empty assertion covers the partial case.

This only works if FD1 has more than one bank. If the device model gave it a single bank, the partial case would be the full case and the empty assertion would fail. That failure would be loud rather than silent, but I should check the bank count for `NIFD11603_7945` before relying on it.

The FD1 LED assertion only checks a count, three, while SCB1 already pins the exact LED command ids and SCB2 pins the empty case. I think the FD1 count adds little and ties the FieldDAQ fixture to the LED properties. So I drop that assertion and remove the LED properties from FD1's declaration, leaving FD1 as a plain discovered device used for the sensor-power rule. Related tests elsewhere are being trimmed in the same way. For example, the FieldDAQ bank case leaves the driver-package test, and LED names leave the management round-trip test. I need to make sure nothing else in this test reads FD1's LED state.